The severity scale used by rule findings is being changed: the middle level is now called Medium instead of Warning. The number-sequence rules for Dynamics AX still report Severity.Warning. That means they no longer match the rest of the rules and will not compile. They need to report the middle level under its new name, and their classification logic must stay the same.

In AxNumberSequenceExhaustionRule the severity comes from two flags. An exhausted sequence (opbrugt) is Critical. A sequence counts as alvorlig when it is not exhausted and either UsedPercent reaches NumberSequenceCriticalPercent or Forecast.DaysLeft is at or below ForecastCriticalDays, and that case gets the middle level. Everything else is Info. In AxNumberSequenceFormatRule the middle level applies when Next already exceeds FormatCapacity. Otherwise the result is Info, and a null FormatCapacity makes the comparison false, so it also falls to Info. The other rules (error log, index, privilege, batch, lifecycle) are moving from Warning to Medium, so keeping Warning here would leave this file behind. I will only rename the enum member and leave the thresholds and titles alone. Comments still say "Warning" and probably should be tidied up later. Tests should check that an exhausted sequence is Critical, that a sequence crossing the percent or forecast-day threshold is Medium, and that Next greater than FormatCapacity gives Medium while a null capacity gives Info.